Several message-box and dialog calls capture their result in local variables (such as `_Ret` and `_DRes`) that nothing ever reads. That leaves dead code and triggers unused-variable warnings. These calls should stand alone, and what the user sees must not change.

In this file, the catch block stores the result of `MessageBox.Show(_Exp_.Message)` in `_Ret`. The block that runs when `_Saved` is true stores the result of `SingletonHolder0866.Show(...)` in `_DRes`. Neither variable is read afterwards, because the next statement in both places is `btnSortHeader_Click("")`. The assignments exist only to hold a value nobody uses, and they clutter the code and draw compiler warnings. Elsewhere in the project the same pattern shows up with other discarded `DialogResult` locals and `bool` values returned from `Focus()` and `Sentinel1143.Run`, so I am cleaning those up along with this file.

The simplest fix is to call `Show` as a plain expression statement. I am choosing that over assigning to a `_` discard, because it keeps the calls readable and matches how the other files read after the same cleanup. The dialogs are still shown with the same arguments, and the following `btnSortHeader_Click("")` calls stay where they are, so the flow is unchanged. If there are tests, they only need to confirm that each message still appears and that sorting still runs afterwards.